The double-precision 3D vector type is hard to read and maintain. Its locals have names like num, vector3d1, vector3d2 and single letters a through g, so the quaternion rotation and Catmull-Rom code cannot be checked against their formulas. Some casts to double do nothing. The near-zero guard in TransformCoordinate and the factor of two in the rotation are written as bare literals instead of the project's shared precision values. I want this code to say what it computes, with the same results and exceptions as today, and to match the cleanup planned for the single-precision vector.

Vector3d's math is correct but opaque. Normalize computes `num = 1.0 / (double) Length(ref this)` and scales by it. The two TransformCoordinate overloads compare `divide` against 2.220446049250313e-16 written out in full, then multiply by another `num`. The two Transform overloads name the quaternion's vector part `vector3d` and the cross products `vector3d1` and `vector3d2`. CatmullRom uses a, b, d, e, f and g for s², s³ and the four weights. The comments above these methods already describe the math in words, but a reader still has to map each letter back to its term.

My plan is to rename every local after its role. In Normalize it becomes `inverseLength`. In TransformCoordinate it becomes `inverseDivide`. In the rotation I use `quatVec`, `uv` and `uuv`, which match the usual notation for v' = v + 2w(q × v) + 2(q × (q × v)). In CatmullRom I use `sSquared`, `sCubed` and `weight1` to `weight4`, and update the comment that mentioned "weight e" and "weight f" to the new names. In Length, Distance and Normalize the `(double)` casts go, because `System.Math.Sqrt` and `Length` already return double. Those casts are pure noise.

For the magic numbers I would rather use the shared values in `Dalledex.Math.Double_Precision` than add private constants to this struct. I plan to import that namespace and use `Constants.Epsilon` in both TransformCoordinate guards and `Constants.Two` in both Transform overloads. The comment on the second TransformCoordinate overload already asks that its guard be changed together with the first. One named value makes that automatic. A private constant inside Vector3d would also fix the two overloads, but the single-precision Vector3 has the same pattern with its own float threshold. Shared constants keep each precision family consistent.

The main risk is a silent change in behaviour. I still need to check that `Constants.Epsilon` in the double-precision namespace equals 2.220446049250313e-16 exactly. If it holds a looser tolerance, matrices that today project fine would start throwing ArgumentException. I also need to check that `Constants.Two` is exactly 2.0. The comparisons stay strict in both directions, so a divide exactly equal to ±epsilon is still accepted. A zero-length vector in Normalize still yields NaN components without throwing, and the renames do not touch that. In the output-parameter Transform, `result` is still written by the first Add before the second Add reads it.

Other code gets the same treatment. The single-precision Vector3 needs matching renames in Normalize and TransformCoordinate, and its guard should use the single-precision constant in place of 2.3841858e-07f. The redundant casts around `System.Math.Sqrt` in Vector3 and Vector2 go too, since a float argument widens to double on its own. The calculator's Scale and IntervalSize and the bounding-box transform, with its `value` and `temp` locals, get the same cleanup. None of these should change any numeric result.

Tests should pin the current behaviour so the cleanup is provably neutral:
- Normalize on (3, 0, 4) gives (0.6, 0, 0.8).
- Rotating (1, 0, 0) by the 90° quaternion about Z, with q = (0, 0, 0.7071) and w = 0.7071, gives roughly (0, 1, 0) in both Transform overloads.
- TransformCoordinate with a matrix whose fourth row gives divide = 2 maps (4, 6, 8) to (2, 3, 4).
- A divide just inside the epsilon band throws ArgumentException with parameter name "transform", and one just outside does not, in both overloads.
- CatmullRom returns v2 at s = 0 and v3 at s = 1, and at s = 0.5 it uses the weights -0.0625, 0.5625, 0.5625 and -0.0625.